The second egg pool, which opens at grade 3, can award tickets from a draw, but no test covers that reward. I want a test confirming that drawing from that pool eventually grants a small number of good tickets, between one and three. A regression in that grant would otherwise go unnoticed.

The existing tests drive the UI through Run with click paths and read state from MyData. Nothing checks what a ticket drop from the second egg pool is worth. Because the reward is random, a single draw may give no ticket at all. So I loop up to 30 times and stop as soon as the count in dicMySingleData["ticket_good"] moves. Before each draw I refill Gold to 1000, which should cover a second-pool draw, so each iteration stays independent of price. I also raise Grade to at least 3 so the pool is open. If the loop runs out without a drop, the InRange assertion fails, and that is acceptable.

The test should pin down that the first drop adds between 1 and 3 tickets, not just "more than zero". After the assertion I restore the player's grade and gold and call CloseEggs, so later tests start clean. The restore only runs if the assertion passes, which probably matches how the neighbouring tests behave.